In the test fixture for the KFdParge service, the free port is stored as a string and then parsed back to an integer each time the service host starts. That round trip is noisy and easy to get wrong. The fixture should keep the port in its natural numeric form and convert only where a string is actually needed.

Right now the constructor picks a free loopback port with a TcpListener, immediately turns it into a string, and stores it in the readonly field `port`. Both places that start the host, the constructor and the restart helper, then call int.Parse(port) before handing it to KFdPargeService.Start, which takes an int. The only consumer that wants text is Connect, which passes the port to Set_Appserver alongside "localhost". So the stored type matches the one use that needs a string, and every other use pays for a parse.

I'll make the field an int and assign the endpoint's Port directly. The two Start calls can then pass `port` unchanged, and Connect calls ToString() at its single use. The other option would be to keep the string and cache a parsed int next to it. That would give two fields carrying the same value, which adds clutter without any benefit. Behaviour shouldn't change: the same port number reaches both the service host and the client. The existing tests that connect and restart the host should keep passing as they are.